The code has small readability problems. In the totals recalculation, a local variable named `books` shadows the class's `books` field, and a comment has to explain that. In the `Books` property, the alias list goes by the vague name `mySortedList`. The names should say what the values hold so readers don't confuse local and field. Behaviour must not change.

The totals method resets numberWords, numberVerses and numberChapters. It then copies the result of the Books property into a local array called `books` and sums over it. That local hides the `books` field, which is why the existing comment warns about the shadowing. Nothing is wrong at runtime, but a careless edit could touch the field when the local was meant. I plan to rename the local to `distinctBooks`, which also says what Books returns: each book once, with aliases collapsed. The comment then only needs to say that totals aren't double-counted. In the Books getter, `mySortedList` becomes `aliases`, since it is the result of obtainAliasHashtable.

The other option is to qualify the field with `this.` and keep the local as it is. Renaming is clearer, because the two names can no longer collide. The behaviour stays identical: the same Keys.CopyTo and the same loop bounds. No new test is needed. Existing tests on word, verse and chapter totals for a plan whose books have aliases should still pass, showing each book is counted once.